In DestructibleInteractiveResourceMine's trigger handling, the local names for the weapon and for its saved instant-death state are misleading. `temp` hides that it is the weapon. `isOneHitKill` sounds like a new decision, but it only holds the previous value. Rename them so the one-hit logic reads clearly and is safer to maintain. Behaviour must not change.

Right now GotTriggerin casts the incoming object dd to DestructibleWeapon and stores it in a local called `temp`. If the cast succeeds and oneHitResourceMines is set, it saves the weapon's isInstantDeath into a local named `isOneHitKill`. It then forces isInstantDeath to true, calls base.GotTriggerin, and writes the saved value back. The logic is correct, and the existing comment already says the flag is restored afterwards. The names work against that: `isOneHitKill` reads as if it decides whether this hit is a one-hit kill, when it is only the weapon's previous setting.

I'll rename `temp` to `weapon` and `isOneHitKill` to `wasInstantDeath`, so the save-and-restore pattern is obvious. I'll keep the structure as it is. Both locals are confined to this method, so nothing outside needs updating. A test should pin down two things. A weapon with oneHitResourceMines deals an instant kill. Its isInstantDeath keeps its original value afterwards, both when it was false and when it was true.